The loop that patches ValheimPlus' requirement display and requirement check reads its entries through `site.Item1` and `site.Item2`. That makes the log messages and the patched list hard to follow. The code should name the method and its label directly, and behaviour and log text must stay exactly as they are. This is a readability cleanup that goes along with similar renames elsewhere.

Today the foreach walks an array of (MethodInfo, string) tuples and binds each entry to a variable named `site`. The body then copies `site.Item1` into a local `method` and uses `site.Item2` three times: in the "not found" warning, when adding to `patched`, and in the "did not look as checked" warning. The tuple fields carry no meaning at the point of use. I want to deconstruct the tuple in the foreach header into `method` and `site`, drop the extra local, and pass the string `site` directly. I keep the array's element type as it is, so no named tuple elements are needed and the literals stay untouched.

Behaviour must be identical. The null check on `method` still skips with a warning. `harmony.Patch` still receives the same transpiler. The `_replaced == 1` test still chooses between adding the label and warning. The message strings keep their exact wording, so log output does not change. There is no new logic worth a dedicated test.